Several spots in the zombie-handling code use roundabout or redundant forms that hide intent. Examples are a Vector2 zero returned where a 3D zero is meant, an integer check that goes through object.Equals, a variable set twice, and a trailing yield break. They should read plainly, with no change in behaviour.

This is part of a wider tidy-up that also touches other files, such as `true ==` comparisons and temporaries used once. In this file the group-position method returns `Vector2.zero` for `kPieGroup.none`, which probably relies on an implicit conversion to Vector3. Returning `Vector3.zero` gives the same zero vector and states it directly. `object.Equals(weapon.Lv % 10, 0)` boxes both ints just to compare them. Calling `.Equals(0)` on the int result keeps the same every-tenth-level test without boxing. I am keeping the `.Equals` style rather than switching to `==`, since that matches the surrounding code.

In `HellModeEnd`, `loop` is set to 0 at its declaration and then again on the next line, so the second assignment goes. The final `yield break` sits just after `hellMode = false` and does nothing. The body probably still has a `yield return` in the part I'm not changing, and I need to confirm that so the method stays an iterator. A check should pin down that zombies still get the None action, `hellMode` still ends false, and the tenth-level active-count update still fires.